The erase-later reminder handler in the CDM APIs uses terse or misleading local names. The central data store is held in a variable called `ds`, and the converted reminder time is called `eraseTimer`, even though it is a point in time and not a timer. Anyone reading the handler has to work out what these hold. I want the locals renamed so their names say what they are. Behaviour must not change: the same settings are read and cleared, the same log messages are written, and the notification is sent in the same order.

The handler resolves `ICentralDataStore` through `PluginResolver.GetInternalPlugin`, casts it with `as`, and keeps it in `ds`. It then reads two app settings, `IsEraseLaterApplicable` and `EraseLaterNotificationSelectionTime`, using null-conditional calls that are blocked on synchronously. If either value is null or empty, it returns. Otherwise it parses the stored Unix timestamp with `SystemConvert.ToInt64` and converts it to a `DateTime` called `eraseTimer`, which is only logged. It resolves the notification manager and waits for the notification. Then it saves "false" back to `IsEraseLaterApplicable` through `ds?`, so later scheduler events return early.

Nothing here is broken. The problem is readability. `ds` is used in three places that are spread across the method, so a reader has to scroll back to see what it is. `eraseTimer` suggests something that counts down or schedules work, and the comment next to it has to explain that the value is only logged and does not delay anything. Renaming `ds` to `centralDataStore` matches the interface name and the existing `notificationManager` local. Renaming `eraseTimer` to `eraseLaterTime` matches the "Erase later timestamp" log text. I considered reworking the synchronous waits or the repeated null-conditionals while I am in here, but that would change behaviour in an edit meant to be a pure rename, so I leave both as they are.

Every use of each old name has to move with it. For the data store that means the two reads and the final save. For the time it means the declaration and the interpolated `Logger.Debug` message. The log text stays literally "Erase later timestamp: ...", so anything matching on log output is unaffected. These are method locals, so nothing outside the method refers to them. The comments refer to "the data store" and "the stored time" rather than the variable names, so they still read correctly.

No new test is needed beyond the existing ones compiling and passing. If coverage exists, it should still show three things. A null data store leads to an early return. Empty settings lead to no notification. A set flag leads to exactly one notification, after which `IsEraseLaterApplicable` is saved as "false".